The weighing and label-scan code still uses the old names for the weigh-source and unit enum members. Those enums now use the shared domain names, so this code no longer builds. It needs to compile against the current enums and keep exactly the same behaviour.

Today `WeighResult.ToLine` picks the simulator source when `Simulator` is set and otherwise uses the old `Scale` member. The scan path turns a label into a `LineWeighing`. It uses `Label.Weight` if there is one. Otherwise it divides a gram quantity by 1000, takes a kilogram quantity as it is, or falls back to 0. Any weight that is not above zero gives null. The device text is "Etiket " plus the code. The members it refers to (`Scale`, `Label`, `Kg`) appear to have been renamed along with the other `UnitType` clean-ups (`Liter`, `Adet`).

I'll point the references at the current members and leave the logic alone. I could add the old names back as aliases, but that puts two names on one value and spreads the confusion further. `SaleLine.WeighSource` is persisted, so I still need to check that the numeric values of the renamed members did not move, and how the enum is stored. Tests should cover the simulator-versus-scale mapping, 500 grams giving 0.5, a kilogram quantity passing through, label weight taking priority, and other units or zero weight giving null.